The battle code does not agree on how "not in a tutorial" is written. QuestBattleManager and the other battle scripts compare tutorial_type against several different names, such as FALSE, NONE, OFF, e_TUTORIAL_NONE and TutorialType.NONE, and these probably do not match the enums that exist. The "no element" value is also named inconsistently. The project should build again, and tutorial and normal battles should keep their current behaviour.

In QuestBattleManager, the tutorial checks compare quest_battle_work.tutorial_type against QuestBattleWork.TUTORIAL_TYPE.FALSE. One check returns early during a tutorial. Another takes skill_enable from SkillStepManager.IsTouchStartPhase() only outside tutorials. The damage-reduction check treats Element.ELEMENT.none as matching every element. Other managers use their own spellings for the same ideas, sometimes from unrelated types like BaseQuest.Tutorial_Type or GameWork.TUTORIAL_TYPE. I expect these do not resolve against the actual enums. I will use each work class's own TUTORIAL_TYPE.NORMAL as the single "not a tutorial" value, and Element.ELEMENT.NOTHING for "no element". I will keep every comparison's polarity exactly as it is. "!= FALSE" becomes "!= NORMAL", so the early return still happens only in tutorials, and "== FALSE" becomes "== NORMAL". One exception is in HudManager, where a positive check against SkillDemoType.TUTORIAL has to become "!= NORMAL".

Callers elsewhere probably reach QuestBattleManager through a static Get() rather than Instance. I am adding that as a thin wrapper so both forms work without rewriting those callers. The same sweep touches BattlePhaseManager, SkillConfirmWindow, SkyManager, ShipControl, CommunicationManager, the BossPart classes and HudManager. Tests should check three things. Damage reduction with element NOTHING or ALL scales damage, and a non-matching element does not. The tutorial early return fires for any non-NORMAL type. skill_enable follows the touch-start phase only when the type is NORMAL.